The main-menu tests never check that starting a new run actually works. Today the start test clicks the start button and only looks at the menu afterward, so an error during startup or an empty formation goes unnoticed. The developer hotkeys for levels, pets, equipment, an ability and a screenshot are also untested. The tests should show that a started run reaches battle with its pets placed, and that those keys really change the save and the save folder.

The existing test AStartedRunIsOfferedToContinueOnTheNextStart clicks intoBtn and discards the output, then inspects the menu on the next start. I want to use that first run as a check too. After a wait and a show, the output should contain no "Error", and battlePetCountText should read 3/5, which proves the starting pets were placed. For that to pass, the host scene has to look more like the real one. The hero panel's tabs need to share a toggle group, with their planes closed. Stray Role objects in the UI have to be removed, because the game builds its own pets. The pet boxes on SceneManager need to sit inside petBox. Those fixes belong in the host setup, not in the test.

For the developer keys T, J, K, E, L and D, checking the screen alone is weak. The DpsPanel appearing proves only one key. So HostSession gets a way to read a value from the PlayerPrefs.json in its save folder, looking across each kind of entry, with null when the key is absent. The new test then pins down several things. Hero1 must no longer contain "level":1. PetIndex must hold at least three entries, since the exact count probably depends on the grant. EquipIndex must hold exactly three. AbilitySkill must contain A10003. Screenshot1.png must exist in the save folder.